In the table designer's columns grid, the last row a user types into is not written back to its column object unless another row is selected afterwards. If the user types a column name and then saves, the column is saved with its old value. There is a second problem. When a column read from the server is changed, for example its length, it keeps its NONE action flag, so the generated alter script does not treat it as changed. Edited cells should reach their column at once, and a changed server column should be marked as altered so the script picks it up.

Today the grid's row values reach the TableColumnProperties objects only through UpdatePropertyMethod. That is driven by gridColumns_AfterRowColChange, which shifts gridCurIndex into gridPrevIndex and then writes the row at gridPrevIndex back into its object: name, data type, nulls, comment and the rest. So a row is saved only when the selection leaves it. The row the user typed last, with nothing selected after it, stays only in the DataTable. The save then reads the stale object. Going the other way, UpdateGridMethod rewrites the grid row from the property object after the property widget edits it, and it also sets the row's key icon and, on a data type change, the enabled fields.

For the first problem I want to reuse the same write-back, not add a second copy of the row-to-object mapping. I will hook the grid's GridAfterEdit event. When the edited cell is in the selected row, I set gridPrevIndex to gridCurIndex so that UpdatePropertyMethod treats the current row as the row being left, and I call it. It will then write that row into its object and re-show the same object in the property widget. I clear skipUpdateProp first so the call is not swallowed. I also return early when skipEnterCell_And_AfterRowColChange is set, when the args are not RowColEventArgs, or when the edited row is not the current one. A row that is not current has no object loaded in the widget, and writing it back there would be wrong. I should check that the event really carries RowColEventArgs. If it does not, the handler silently does nothing.

For the second problem the question is where a server-read column becomes "changed". Changes come in through both paths: grid edits land in UpdatePropertyMethod, and property widget edits land in UpdateGridMethod. I could compare individual fields, but GetDataForTableRow already gives the row's full value set, so I compare the joined arrays from before and after. In UpdatePropertyMethod I take GetDataForTableRow(prev) before assigning and again after. In UpdateGridMethod I compare the DataTable row's current ItemArray with the new values before calling SetItemArray. A small helper, FlagAltered, sets ContainedObject.ActionFlag to ALTER only when ContainedObject exists, the flag is currently NONE, and the values differ. New columns flagged CREATE keep their flag, and a re-edit of an already altered column stays ALTER.

Joining values with "\n" and comparing the strings is a coarse test, but it matches how the row is displayed. One edge case: the DataTable ItemArray and the GetDataForTableRow values might format the same value differently, for example DBNull against an empty string, or a boolean against its text. That would flag a column as altered when nothing changed. That risk is worth a look. At worst it only adds a harmless ALTER.

The alter generator has to follow. GetComments emits a column comment only for flag NONE or CREATE, so a column that becomes ALTER would lose its comment handling. In that generator I extend the NONE branch to accept ALTER for columns, and update its summary. Other DDL paths probably need the same check to see what they do with ALTER columns.

A test should add a row, focus the name cell, start the editor with a keypress, set the editor text, and move to another cell in the same row. It then asserts that the object's Name already equals the typed text. A second part adds a column with flag NONE, changes its Length, fires the property widget's OnRefreshGrid, and asserts that the flag is now ALTER.